Some game windows have no image, so they take their size from the span of their children. A window sized this way can run off the edge of the game window, leaving parts out of view and out of reach. Such a window should appear fully inside the screen wherever it fits. A window larger than the screen should start at the top-left corner.

Today the image control's Size getter handles a missing image by returning the larger of MLibrary.PlaceholderSize and the span of its mouse-taking children. That span is computed once, the first time Size is read after the control has a parent. The Location is never adjusted. A window placed for its expected image size can therefore end up partly off-screen once its children-derived size is known. The fix belongs at that first computation. When the span has just been taken and the parent is a MirScene, I clamp Location on each axis to between 0 and the screen dimension minus the size. Doing it only on the first read keeps per-frame reads cheap and avoids fighting later drags. Limiting it to scene children leaves nested controls where their owners put them. The clamp uses Math.Max(0, …) outermost, so an oversized window lands at 0 on that axis rather than at a negative position. This needs a using for Client.MirScenes, and the header comment should say it.

The test should read Size on a set of dialogs: CharacterDialog, CraftingPanel, LootDialogs, AchievementDialog, StorageDialog and several others. It should assert that each rectangle lies inside the ScreenWidth by ScreenHeight rectangle, with the type name as the message. PokerGameDialog is larger than the screen. For it, the test should check that the size is non-empty and the location is 0,0.